The section window (ModelViewPanel) no longer matches the reworked view and session overlay API. It casts its chunk sets to IPanelHost to dispose them. It unsubscribes from a PaintOverlay session event that is no longer the event it subscribes to. Its own overlay handler takes a CadToolBase argument. The window must build again, release its GL chunk buffers, and detach cleanly when it closes.

Today the panel's cleanup disposes modelChunks and sharedChunks through an IPanelHost cast, after making the view's GL context current so the buffers go away in the right context. The constructor now subscribes HandleSessionPaintOverlay to AppState2.Config.Session.OverlayDrawing. The closing code, though, still removes it from PaintOverlay, so the handler would never be detached. Because the session holds the delegate, a closed window would probably stay alive and keep drawing its name on the main view. glControl_View_PaintOverlay also declares CadToolBase as its event argument, while overlay handlers elsewhere now take ViewOverlayEventArgs, which carries Graphics and Viewport.

I'll dispose the chunk sets through IDisposable, since disposal is all that is needed and ChunkSet should not have to be a panel host. The MakeCurrent calls before each dispose stay as they are. I'll unsubscribe from OverlayDrawing so it matches the subscription, and switch the handler's parameter to ViewOverlayEventArgs. Its body may still need checking against the new argument's members. A test should open and close the window and confirm that the session overlay event no longer reaches it afterwards.